When a parcel container is opened and grants no items, the parcel open panel never reaches its reveal step and the player stays stuck on the opening screen. Currency-only or empty grants should still reveal and let the player continue or open the next parcel.

ProcessConsumeContainer sets itemsInCurrentContainer from GrantedItems.Count and hands each granted item to InventoryManager.ConvertPlayfabInventoryItem with ProcessConsumingItem as the callback. That callback decrements the counter and reveals once it hits zero. With an empty grant the loop never runs, so the callback never fires and the reveal never happens. The comment above the counter assignment already admits this. Currency is credited later in the method either way, so a currency-only container is the realistic case that hangs.

The fix is a branch after the loop for a count of zero. It does what the reveal path probably does: start ShowRewards with openedModels and CheckToShowOpenNextParcelButton, move stateIndex to ParcelOpenState.ParcelItemsAdded, and update SetParcelState and SetParcelForegroundState. If the panel has already been destroyed, it only clears PlayerParcelsKeeper.SetWaitingParcel(false). I'd rather keep the counter path unchanged than try to drive an empty grant through ProcessConsumingItem. I still need to check that the zero-item branch matches ProcessConsumingItem's reveal exactly. A test should open an empty and a currency-only container and assert the panel reaches ParcelItemsAdded with the next-parcel check run.